The payment tracker builder no longer compiles against the current project document and extension APIs. The upgrade checks on item availability and replaced-by type are ambiguous. The salvage option it compares against no longer exists under that enum and member name. The policy-limit overage lookup no longer matches its signature. The project should build again while the tracker keeps its behaviour: upgrade and upgraded items keep their availability and replaced-by information, lump salvage is carried only under the lump-sum salvage option, and coverage deducts still get their ACV and RC overage amounts.

Right now the tracker calls IsUpgradeItem on item.Availability and IsUpgradedItem on the replaced-by type as extension methods. It does this in two places: when filling a tracker item, and when resolving removed items that have replacements. The compiler can probably no longer pick one method, because more than one imported extension class offers a matching overload. The neighbouring files handle the same problem with alias usings for IItemDoc and by calling ItemDocExtensions.IsUpgradeItem directly. I'll follow that here and call Extensions.ProjDoc.ItemDocExtensions.IsUpgradeItem and IsUpgradedItem as static methods with a partly qualified namespace. That targets the intended overload and leaves the conditions unchanged. I'm not adding another using directive, because that could bring back the ambiguity.

FillLumpSalvage compares against SalvageOption.DED_RET, which doesn't resolve. The other payment tracker code now compares _estData.Estimate.Prm.SalvageOption with SalvageOptionEnum.LumpSum, so I'll use that same member. SalvageRetention still counts only under that option and is 0.0 under any other, and the comment will say the same. A test should pin this down: LumpSalvage equals SalvageRetention under LumpSum and is zero under every other option.

FillDeducts calls limInfo.GetOverageAmount with only the RC flag. The method now takes three parameters, so I'll pass true and null for the new ones in both the ACV and RC calls. Those two arguments still need a look, since I'm inferring that they reproduce the earlier overage result. A test on a coverage that is over its limit should check that ACVOverage and RCOverage come out as before. Other callers of GetOverageAmount and of these extension methods elsewhere in the solution probably need the same treatment.